The native binding layer for the web view is hard to read and maintain. Its calls into the string, JS-array and startup helpers go through one- to three-letter names such as pz, px, py, pw, pv, acq, acr, acn, uu and afa, from namespaces named i, n and r. Nobody can tell from a call site whether a string is being read, copied, released or turned into a handle. Even the code comments have to repeat these names. I want these helpers to have descriptive names, with behaviour left exactly as it is, so the marshalling and memory-release rules can be checked by reading the code.

Every public wrapper in WebViewNative follows the same pattern. It wraps each managed string in a NativeString, passes nativeX.pz() to the matching AweWebView import, and relies on the wrapper for lifetime. The callbacks such as HandleBeginNavigation and HandleBeginLoading go the other way, turning raw pointers into managed strings with NativeString.px. GetUrl uses NativeString.py with a true argument. SetHeaderDefinition makes raw copies with NativeString.pw and frees them with NativeString.pv after the native call. CallJavascriptFunction builds an argument array with JsValueMarshaller.acq and frees it with acr. The JS callback handler unpacks arguments with acn. SetObjectProperty passes value.uu(). Both the static constructor and the instance constructor call CoreInitializer.afa(). None of these names says what it does, and comments like "freed through acr" or "converted with py, passing true" only repeat the problem.

The cause is plain naming. The helper types already have readable names, but their members and their namespaces i, n and r do not. I'll give each member a name that states its role. pz becomes GetHandle, px becomes Read, and py becomes ReadAndRelease, since GetUrl takes ownership of the returned pointer. pw and pv become Create and Destroy. acq, acr and acn become ToNativeArray, DestroyArray and ToValueArray. afa becomes Initialize, and the namespaces become Native, JsArrayInterop and Startup. JSValue's uu does the same job as NativeString.pz, handing over the native handle, so it also becomes GetHandle. That keeps one word for one idea across both types.

I could add well-named wrappers that forward to the old members, or use alias directives in this file only. Either would leave two names for every operation and keep the cryptic ones visible in the helper types. Renaming at the definitions and at every call site gives a single name. The cost is touching each caller, and the compiler will flag any I miss.

Behaviour has to stay identical, so I'm careful about the spots where ordering and ownership matter. In CallJavascriptFunction the native parameter order of object, function, arguments, frame stays as it is, and DestroyArray still runs only after the native call. In SetHeaderDefinition the release loop still runs after AweWebViewSetHeaderDefinition, because the key and value arrays hold raw pointers the call reads. ReadAndRelease in GetUrl keeps its true argument. The odd ub flag set on the JSValue returned from ExecuteJavascriptWithResult has an unclear name too, but it is outside the helpers I'm naming here, so I leave it for now.

Other code has to move with this. The comments naming acr, pw and py get updated to the new names. JsValueMarshaller's own documentation mentions uu() and needs the same treatment. The Unity-facing wrapper still imports namespaces l and m, which probably stop existing or are no longer needed once the namespaces are named properly. Those imports should go, and I'll check that nothing else in the project still depends on them. The members of the helper classes themselves, NativeString, JsValueMarshaller, CoreInitializer and JSValue, must be renamed in step, or the build breaks.

A test should pin down that nothing changed at runtime. Strings should round-trip through Create and Read unchanged. GetUrl should return the same text as before. JS arguments marshalled with ToNativeArray and read back with ToValueArray should keep their order, and the JsValueMarshaller documentation says a null array or null element still throws. A header definition with several fields should reach the native side with matching keys and values. A clean build of the whole project is the main check that every caller was moved.